In the add-to-favourites dialog, selecting an existing favourite in the list does not leave the Delete button usable, so users cannot remove a favourite from there. Selecting an entry should enable Delete. This needs a regression test tied to the existing favourite-deletion scenario.

The existing test already covers the manager side: FavoritDelete removes "Anna's grip", FAVORIT_1 is cleared and "Tom's pinch" stays in FAVORIT_0. What it does not pin down is the UI path a user actually takes, where DlgAddToFavorits lists favourites and the Delete button should become usable once one is picked. Only this test file changes, so I am adding coverage and not altering the dialog. Whether the dialog already wires selection to the button's Enabled state still needs a look.

I extend the same test rather than writing a new one. It shows a DlgAddToFavorits, fills it through ListViewCtrl_PopulateWithItem with "Tom's pinch" and an empty second argument, and selects Items[0]. listViewProgs and btnDelete are private fields, so I reach them with reflection using NonPublic | Instance. The dialog has to be shown first, because selection handlers probably only fire on a live control. A using block disposes the dialog. The assertion pins down that btnDelete.Enabled is true after the selection.